The work order notes control in the Incident Management desktop no longer matches the business layer. The permission item and child-entity identifiers it uses have been renamed to a longer naming scheme that spells out the owning entity or tab. Other pages are moving to the new names, and this control still uses the old ones. It has to reference the renamed permission for work order notes and the renamed work-order-to-history relation. Then it builds again, hides the note input for users without read rights, and keeps loading and saving history as before.

Today the control does three things. When the page loads, it asks Permissions for ItemsEnum.WorkOrder_Note and hides NoteTextBox if Read is false. When it displays an entity, it takes the history keys from a WorkOrderEntity with GetChildEntity(ChildEntityEnum.WorkOrderEntity_WorkOrderHistory) and passes them to the WorkOrderHistoryEntityManager. When it saves, it pulls the full history child with GetFullChildEntity and the same enum value. Both enums have been renamed, so these references point at names the new scheme no longer uses. The sibling work order page, the printing page and the incident notes control are all moving to names like WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory.

The fix is a straight rename in this file. ItemsEnum.WorkOrder_NotesTab_Note replaces the old permission item, and ChildEntityEnum.WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory replaces the relation in both the display and save paths. I could switch to a broader item such as ItemsEnum.WorkOrder, which the printing page now checks. But that would change who sees the note box, so I keep the note-specific item under its new name. Behaviour is otherwise left as it is. The casts still assume a WorkOrderEntity and a WorkOrderHistoryEntity, and the typed note still goes only onto history row 0. I am not reworking either in this rename.

Other controls probably still reference old names, and each needs a look so the whole interface compiles together. A test should check three things. A user without read on the notes-tab item must not see NoteTextBox. A work order with history must show its entries through the renamed relation. Saving a note must still write it to history row 0.